When a certificate with an ECC key is imported into a container, the private key written to the device is not the certificate's own key. It is a fixed placeholder value, the same for every certificate. The imported key pair therefore does not match the certificate, so signing or decryption with it is useless. The ECC import should take the real private key from the certificate's PFX file, using the password the caller already supplies. A certificate passed as Base64 data carries no private key. For that input there is nothing to read, and the import should not fail.

In the OID_ECC branch of the import routine, GetECCPrivateKey is called with no arguments. It builds a Struct_ECCPRIVATEKEYBLOB with BitLen set to 256. Its PrivateKey is a hard-coded 64-byte array filled with 0x01. That blob goes straight into SKF_ImportExtECCKeyPair. The certificate source (certbase) and its password (pwd) are already available at the call site, but the ECC path ignores them. That is the whole cause: the helper has no input to work from.

I'll pass certbase and pwd into GetECCPrivateKey. When certbase names an existing file, I load it as PKCS#12 with BouncyCastle's Pkcs12StoreBuilder. I take the first alias that is a key entry, cast its key to ECPrivateKeyParameters, and copy D's unsigned bytes into the 64-byte buffer, right-aligned. I'm using BouncyCastle rather than X509Certificate2 and the framework's ECDsa export because these ECC keys are probably on a curve the built-in types don't handle well. BouncyCastle exposes D directly. Right-aligning probably matches how the device expects a 256-bit value inside the 64-byte field. When certbase is not a file, as with Base64 certificate data, the buffer stays all zeros instead of holding the old constant.

There are edge cases. ToByteArrayUnsigned drops leading zero bytes, so D can be shorter than 32 bytes. Right-alignment keeps the value correct in that case. A D longer than 64 bytes would make Array.Copy throw, but that shouldn't happen for 256-bit keys. A PFX with no key entry makes First throw. A null pwd would throw on ToCharArray, and a wrong password throws from Load. Those failures arguably beat importing a wrong key, but they still need a look for how the caller reports them.

Cast and First need System.Linq in the usings. The project also has to reference BouncyCastle already, and both need checking. A test should import from a PFX and check that the key on the device matches the certificate's public key. It should also cover a key whose D has a leading zero byte, and confirm that Base64 input still completes without throwing.